The static config-lookup class is misspelled as SysConfigsSatic, and every controller and view that reads system config has to use that typo. Correct the spelling everywhere so the name reads properly and is easy to search for, with config reads behaving exactly as they do now.

The refund-type endpoint in this controller calls SysConfigsSatic.ConfigValue with the key "task_send_refund_type", the platform, the TaskMoneyDal channel id and true. It then converts the result with ToInt, casts it to TaskBase.EnumRefundType and returns the integer in the JSON. The only thing wrong is the misspelled class name. Renaming the class affects every caller, so this call site changes along with the others. Those include the commission calculation, the share-enable checks, the buy-account screenshot flags and the generated withdraw-account view code. I am keeping the arguments, the ToInt conversion and the enum cast exactly as they are. I am not adding a forwarding alias under the old name, because that would leave two spellings in use.

The risk is a missed reference. Compiled code will fail to build if I miss one, but Razor views may only fail when the page renders. I still need to check the .cshtml sources behind the generated view files, and any string-based or reflective use of the old name. A test should confirm that this endpoint still returns the same integer for a configured platform, and that every view still renders.